The DNS-name and IP-address extraction helpers for certificates each store the parsed result in a throwaway local variable (dnsNames2, ipAddresses2) and then return it. The odd numbered names add noise. I want these methods to read cleanly with no change in behaviour.

Both public helpers, the one that gets DNS names from a certificate and GetIPAddressesFromCertificate, follow the same shape. Each builds an anchored, compiled, culture-invariant Regex for its prefix ("DNS Name=" or "IP Address=") and hands the cert and pattern to ParseSubjectAlternateNames. It then assigns the result to a local with a "2" suffix and returns that local. The local is never read again, and its suffix hints at an earlier variant that no longer exists here. I'll return the call's result directly.

Nothing else should move. The comments about line-by-line matching and trailing characters still describe the regexes, which stay the same, and the return type stays IEnumerable<string>. If ParseSubjectAlternateNames is lazily evaluated, returning it directly keeps exactly the same deferred behaviour. No callers need changes. Any existing tests over these two methods should pass unchanged, and a quick check should confirm that DNS and IP lists are still yielded as before.